Two UI controls, the service status panel and StatusIconsControl, each keep their own boolean to remember whether they subscribed to DeviceMgr.Current.SystemStatus events, then check it in Dispose. This duplicated bookkeeping is easy to get out of step with the real subscriptions, and the two controls handle it differently. Dispose in both controls should simply detach the status handlers when disposing, with no separate subscription state, so that the cleanup logic is easier to read and maintain.

Today the service control sets statusSubscribed to true after attaching Status_ValueChanged to ElectricPreheaterStatus, GeothermalSurfaceStatus, ElectricAfterheaterStatus and WaterAfterheaterStatus. Dispose only detaches when disposing, statusSubscribed and DeviceMgr.Current != null are all true, and then clears the flag. StatusIconsControl does much the same with handlersAttached, except that it sets the flag before its first subscription and has no null check on DeviceMgr.Current. I want to drop both flags and have Dispose detach under plain `if (disposing)`.

The flags add little for the events themselves. Removing a delegate that is not in an event's invocation list does nothing, so detaching a handler that was never attached is harmless. Each `-= new DataPointValueChangedEventHandler(Status_ValueChanged)` also matches the earlier `+=` by target and method. With no flags left, the two controls follow one pattern.

There is a real edge case I have to check rather than assume. The service control's own comment says its constructor never touches DeviceMgr, so the control can be built without a device. Once the `DeviceMgr.Current != null` guard goes, Dispose dereferences DeviceMgr.Current.SystemStatus unconditionally. If a control is ever disposed while DeviceMgr.Current is null, for example when the designer created it, Dispose would throw. I need to confirm whether that path exists before relying on this. A test should show two things. First, after subscribing and then disposing, a change to any of the four status points no longer reaches the handler. Second, what happens when a control that never subscribed is disposed.